When a player taps one cat and then taps a different cat, the game's idea of the "selected" cat does not follow the camera. Giving a treat or a hat then goes to a cat that is no longer in view. Whatever is given from the inventory should go to the cat the camera is currently following.

MasterCamera's kitty-cam entry moves the camera to the cat's node and records currentKitty. It does not touch PlayerKitties.Instance.SelectedKitty, so that value only changes where some caller remembers to set it. The hat test in CatsTests sets it by hand right after EnterKittyCam, which suggests real play paths can skip it. Treats are probably given to SelectedKitty. So after a tap on a second cat, the treat still lands on the first cat. The fix is to set SelectedKitty from kitty.Attributes inside the kitty-cam entry, right where currentKitty is assigned. The camera and the selection then can't drift apart. I prefer this to patching each tap handler such as DragKitty, because every path into kitty cam goes through this method.

With that in place, the manual assignment in the hat test becomes redundant, and I'll drop it so the test exercises the real path. The treat test should then pick a different cat in R01 and do what DragKitty does: enter its cam and show its menu. After that it opens the treats panel, taps the cell, waits, and asserts that the saved data has a Cookie on that cat's catId. I still need to check whether anything leaving kitty cam should clear SelectedKitty.